When a band's readings sit between 4 and 10 dB above the background, the engineering-mode maximum should be the energy mean corrected once for background. Today such a band can come out as zero instead, which understates the measured level.

The only test of the engineering band in `LAeqmax` uses two readings, 60 and 62, over a background of 30. The background is far below the readings, so the correction never applies, and the test only shows that readings are energy-averaged and not summed. The failing case is a reading 4.5 dB above the background. Three readings of 50 over 45.5 should give 50 + 10·lg(1 − 10^−0.45) ≈ 48.1. My guess is that the code corrects the level first and then compares the corrected value with the background. That gap is now about 2.6 dB, under 4, so the band is zeroed. I still need to check this in the engine. The fix is to decide whether the band falls in the window from the uncorrected mean alone, apply the correction once, and keep the result.

I'll turn the existing fact into a theory with two rows, the old two-reading case and this 4.5 dB case. Both expected values are written one step lower than the computed ones (61.0 for 61.1, 48.0 for 48.1). The engine probably rounds, and I should confirm that before I trust the numbers. The new row fails if the band is zeroed or if it is not corrected.